The Facebook button in the menu fires on every frame a finger stays down, not once per tap, so one touch can open things repeatedly. The same happens in the share panel, where holding a button past 3 seconds keeps reopening the page every frame. Each tap or hold should act exactly once.

In pulsante_facebook_menu.Update, the check is only Input.touchCount > 0. The raycast and whatever the hit triggers therefore run on every frame while a finger stays on the screen, as long as FacebookPAN is away from x 0. A single tap lasts several frames, so it gets treated as several taps. I will also require Input.GetTouch(0).phase == TouchPhase.Began. That way only the first frame of the touch counts. This is simpler than keeping my own "already handled" flag, and it resets by itself on the next touch. The comment needs updating to say a touch counts when it begins.

The share panel hold buttons (email, facebook, rate) have the same per-frame problem with timer > 3. There I will fire only on the frame where the timer crosses 3, meaning the previous value was still at or below 3. The test should hold for 3 seconds and check that exactly one "open" line appears, not just that one exists.